Two private mass-conversion helpers in the Isotope3D code have names that say the opposite of what they do. The one named as if it yields (M+H)+ from m/z actually turns an (M+H)+ value into an isotope's m/z. The one named as if it yields m/z actually turns m/z back into (M+H)+. Readers and future callers can easily pick the wrong direction. Please give both helpers names that match their real input and output, with nearby comments kept consistent. Results must not change.

Both helpers use the proton mass 1.007276466 and the 13C–12C spacing 1.0033548378. M_HPlusFromMzIso takes mhPlus, charge and isotope. Its own worked example turns an mhPlus of 1001.0073, charge 2 and isotope 1 into (1000 + 1.0034) / 2 + 1.0073 = 501.5090. That result is an m/z. Fiducial2Mz's example takes m/z 501.0073 at charge 2 and gives 500 * 2 + 1.0073 = 1001.0073, which is an (M+H)+. So each name describes the wrong direction of the conversion. That is the whole problem: the arithmetic is fine.

I'm going to name both helpers as "output From input": MzFromMHPlus and MHPlusFromMz. This keeps the pair symmetric and readable. I'm not going to extend the "X2Y" style that Fiducial2Mz, NeuMilliMass2Fiducial and Fiducial2NeuMilliMass use. "Fiducial" is used loosely here. The doc comments call the output both "fiducial (M+H)+" and "m/z", so building on that word would keep things unclear. I'm leaving the neutral-mass pair and the doc comment text alone. I'm also not touching any of the arithmetic, so every returned value stays exactly as it is.

Both methods are private static, so every caller has to live in this class. Each call site needs the new name. The comments in NeuMilliMass2Fiducial and Fiducial2NeuMilliMass mention the old names when they contrast the proton handling, so they need updating too. I still need to look for other mentions of the old names in this file, such as other comments, and confirm the class compiles. Tests don't apply to a pure rename. Existing tests, if any, should only pin down the worked example values: 501.5090 for the forward conversion and 1001.0073 for the reverse.